The FM2 geofence view shows the wrong things. Assigning a configuration status does not select the matching entry in the status combo box. The geofence frame border size can be read from another configuration that has the same status. The geofence drawing loop looks up IDs outside the real geofence range. It also fails when a stored parameter value is empty instead of skipping that fence. The goal is that the combo box, the border size and the drawn fences all reflect only the selected configuration, and that incomplete geofence rows are skipped quietly.

The `ConfigurationStatus` setter currently writes the enum value straight into `configurationStatusComboBox.SelectedValue`. The combo box is bound to the STATUS table, and the value it carries is probably the `ConfigurationId` column rather than the status number. If so, the assignment matches nothing or the wrong row. I'll translate the status into a row first. I'll select from `_configurationDataSet.Tables["STATUS"]` where `StatusId` equals the enum's integer value and assign that row's `ConfigurationId`. If the data set is not loaded yet, the setter returns early so it never touches a null table. If no row matches, it leaves the current selection alone rather than clearing it or throwing.

The frame border size view filters `ConfigurationValue` on `StatusId` and `ID` only. It also takes the status from the `ConfigurationStatus` property. When two configurations share a status, the view can pick up a border size from the wrong one. I'll add `ConfigurationId` to the filter and use `CurrentStatusId` and `CurrentConfigurationId`, which already exist in this class. That ties the lookup to the selected combo entry instead of recomputing it through the enum round trip.

The geofence loop has two defects in how it computes IDs. It runs from 0 up to `GeoFenceConfigurationCount * 4`, and it computes each ID as `GeoFenceConfigurationIdBase + ((index - 1) * GeoFenceConfigurationIdIncrement)`. The first pass therefore asks for an ID one increment below the base, and later passes run well past the last geofence. The `* 4` looks like the four coordinates per fence being folded into the loop count. The X1, Y1, X2 and Y2 values are already reached through their own deltas off each fence's base ID, so the loop should run once per fence. I'll make it iterate `index` from 0 to below `GeoFenceConfigurationCount` and use `index * GeoFenceConfigurationIdIncrement`. I could keep the larger loop and let the empty lookups fall through on `Count == 0`. That would still hide the off-by-one and could read IDs that belong to other parameters, so I won't.

Each lookup currently checks only `parameterDataView.Count == 0` before parsing `ParameterValue` through `ToString()`. A row that exists but holds `DBNull` turns into an empty string, and `byte.Parse` or `double.Parse` throws on it. I'll extend each guard to also `continue` when the value is `DBNull.Value`. That applies to the configuration byte, X1, Y1 and X2. The Y2 branch uses a positive `Count != 0` test, so there the check becomes `&& ParameterValue != DBNull.Value`. A fence with a null Y2 is then not drawn. That matches the existing behaviour for a missing Y2 row.

The circle branch still divides X2 by 1000 and draws with the parsed X1 and Y1, so circles are unaffected. The zero-coordinate skip for the other shape also stays as it is. The filter string is restored from `filter` on every lookup, so narrowing to one ID per step does not leak into the next fence.

Tests should pin several behaviours. The loop should visit exactly `GeoFenceConfigurationCount` fences, the first at `GeoFenceConfigurationIdBase` and each later one one increment further. A fence whose configuration or coordinate value is `DBNull` should be skipped without an exception, and later fences should still be drawn. Setting `ConfigurationStatus` should select the `ConfigurationId` from the matching STATUS row. It should change nothing when no row matches or the data set is null. The border size view should return only rows for the current configuration when another configuration shares the same status.